The download view model has accumulated noise that makes the serial and XModem code harder to read. There are casts that change nothing, and a loop flag that is always true. I want this cleaned up so the intent is plain, with exactly the same behaviour for the progress bar, handshake detection and second-pass offset.

The progress update casts both sentsize and total_size to double before dividing. Once the left operand is a double, the division already happens in floating point, so the second cast adds nothing. The port-reading loop is guarded by buart3686400 && !_stop. buart3686400 is initialised to true, and I need to confirm that nothing in the loop ever sets it false. If nothing does, the guard is really just !_stop and the flag only hints at a baud-rate switch that never happens. ReadChar already returns an int. Narrowing it to ushort and then comparing with 'C' gains nothing, so keeping it as int is simpler. offset_size is assigned from FWImage.Length with an (int) cast. If FWImage is a byte array, probably the case, Length is already int. The receive-list code in the infrastructure layer has the same redundant (int) on length, and I'll tidy it the same way.

I'm choosing to drop these rather than rename or restructure, because the aim is zero behaviour change. The build will catch any leftover reference to the flag. A test should pin down three things. The progress value must equal sentsize/total_size*100 on partial and complete transfers. Receiving 'C' must still stop the stopwatch. The second pass must start its progress at the full first-image length.